Several small helpers in the add-in have needless clutter. Examples are a local variable that only exists to be returned, an interpolated string with nothing interpolated, and a Revit application reference that is never used. This noise makes the code harder to read and draws analyzer warnings. The wanted result is cleaner code that behaves exactly as it does today.

GetFileXmlPath and GetDisabledXmlFilePath each build an xml file name with String.Format. They join it onto RegistryTools.GetDataPathFromRegistry() with Path.Combine, store the result in a local called path, and return that local on the next line. The local adds nothing. Returning the Path.Combine result directly reads better and fixes the "unnecessary assignment" style hint. I am keeping the xmlFileName local because it gives the formatted name a meaning. Folding everything into one expression would hurt readability for no gain. Both methods need the same treatment so they stay parallel.

The same cleanup goes into the command class. There the unused app variable goes. The `$"{((char) 13).ToString()}"` separator becomes "\r", which is the same single carriage return the comment describes. The interpolated "5DSmetaElements.lst" becomes a plain literal. None of this should change behaviour. A test should confirm that both path methods still return the data folder combined with "<name>.xml", and that the list file is still joined on CR only.